When the part settings window reads a Studio Set part, it uses bare byte positions for the length check and the portamento time instead of the named address offsets it uses for the other fields. This is hard to check against the Integra-7 parameter map and easy to get wrong. The read logic should be written in terms of the named parameter offsets, with the same behaviour as today.

The part reader in PartSettingsWindow rejects the read when the buffer is null or its length is at most 27. It then builds the portamento time from the low nibbles of bytes 17 and 18. Everything else, such as PartLegato, PartBendRange and PartPortaSwitch, already goes through Integra7Addresses. So the 27 and the 17/18 pair are the only bare numbers left, and nothing ties them to the parameter they mean. The 27 is probably there because the octave shift is the highest byte read. I will express the check as Length <= Integra7Addresses.PartOctaveShift. The portamento time spans two nibble bytes, so I will index PartPortaTime and PartPortaTime + 1 rather than add a second constant for the low byte.

This only holds if PartOctaveShift is 27 and PartPortaTime is 17, so I need to confirm those values in Integra7Addresses. The value of 128 and above that means "tone" must keep working. The same cleanup belongs in the splits/layers, effects and EQ readers, where bare lengths like 36, 65 and 66 should become the matching named offsets. A test should check that the named offsets equal the old numbers. It should also decode a known part buffer and get the same portamento time and the same accept or reject result at the boundary length.